Several code-behind comments carry internal tracking references: bare numbers like #90604, #157915 and 32955, and a LCR0520 tag in the order audit page. Outside the tracker they mean nothing, and they clutter otherwise useful explanations. Clean the comments in the resource allocation list page and its sibling pages so each keeps only the explanatory text. Runtime behaviour must not change. The aim is readable, self-contained comments that do not point at records most maintainers cannot see.

In the resource allocation list page, three comments carry tracker references. One explains the `showPublic` flag: `AllocateStatus == "2"` maps PUBLIC = 1 and PUBLIC_PART = 2, covering the public pool and the department public pool. One explains why `btnReAlloc.Enabled` is recomputed through `UIHelper.CtrlDeleteBtnEnable` after binding. That comment covers the reassign button showing as active after a reset with no customer selected, and notes the button is otherwise controlled in the selectedindexchanged handler. The third sits where the selected rows go into `Session["SelectCustDT"]`, and recalls the issue where only half the selection was transferred. Each comment carries a number like #90604, #157915 or 32955 that explains nothing by itself.

The useful content is the prose, so I keep it word for word and drop only the reference token. I won't rewrite the explanations. The half-transfer note in particular still warns why the whole sorted clone is stored. The same cleanup applies to the SMS record grid, where #77779 trails the contact-binding comment, and to the order audit page. There LCR0520 appears on a `#region` label and on the comments beside the `effectstatus == 2` and `effectstatus == 3` branches. A `#region` name is only a label, so trimming it does not affect compilation.

Only comments and a region name change. No condition, value, session key or redirect target changes, so no behavioural test applies. A build would confirm nothing broke. I should probably search the project for other stray tracker tags so the cleanup is consistent.